The enemy and level config loaders are hard to read because of misspellings. Lookup keys and locals use "Enemie", "Spoun", "agrro", "helth", "CrosHair", and some locals have vague names like "res", "num" or "nexWaveString", the last of which holds an int rather than a string. This makes the parsing code hard to follow, search and review. I want these field keys and locals spelled and named properly in both loaders. Loading must behave exactly as before: the same config data must produce the same enemy table and level waves.

The enemy loader walks the rows of a parsed config node `N`. For each row it reads a name and then a series of fields through `BasicParams` keys, parsing each one with `int.Parse`. It converts `ShootAmmoTime` from milliseconds to seconds and builds an `EnemieName` record. Finally it adds the record to `Enemies` under the `EnemieType` that `Enum.Parse` finds for the name. The level loader does the same kind of work for each wave. It reads enemy count, next-wave flag, enemy id, spawn time and spawn type from `Level{i}`. It also reads three limits from `LevelsParam[i - 1]` and pushes everything into the level object. Nothing here is broken at runtime. The problem is naming. Keys like `EnemieAgrr`, `DamageEnemie`, `CrosHair`, `SpounTime`, `SpounType`, `EnemieNumber` and `EnemieId` are misspelled. Locals like `helth`, `agrro` and `spounLimitEnemie` repeat the errors. `res` hides the fact that it holds seconds. `nexWaveString` is actually an int taken from `AsInt`.

I will give the `BasicParams` keys correctly spelled names and rename the locals to match what they hold. `res` becomes a name that says seconds, and `num` becomes a name that says it indexes `LevelsParam`. One constraint matters most. These keys are probably string constants that match keys in the JSON config, so only the identifier may change, never the string value. If a value changed, `N[i][...]` would return nothing, the string cast would give null, and `int.Parse` would throw. Init would then stop with a partly filled table. I still need to open `BasicParams` and confirm this for every renamed key.

I am deliberately leaving the type and member names alone. That covers `EnemieConfig`, `EnemieName`, `EnemieType`, and properties like `Agro`, `CroshairTime`, `VulnerubleChance`, `SpounLimitBox`, `SpounType`, `SpounTime`, `SpounLimitEnemie` and `EnemieLength`. `EnemieType` members are matched against config names through `Enum.Parse`, so renaming them could break the data mapping. The level and enemy properties are probably read by spawning and gameplay code elsewhere, and may be serialized. Renaming those is a wider change that deserves its own pass. The raw string keys `"enemy_chance_fuel"` and `"enemy_chance_m"`, and `EnemyMoney`, `EnemyPoint` and `EnemyMoneyType`, are already spelled fine, so they stay as they are.

Some behaviour stays the same on purpose, even where it is odd, because this is a rename only. A name lookup that throws still ends the row loop through the catch-and-break. A bad integer still aborts Init. A duplicate name still throws from `Add`. The level limits are still reassigned on every wave. I am not fixing any of that here.

Other code that refers to the old `BasicParams` identifiers must be updated too, or the project will not compile. I will search the whole project for each old name, not just these two loaders. Locals are scoped to their methods, so they carry no risk outside them.

A test should load a representative config through both loaders and compare the results with the output from before the rename. For enemies that means every field, including `ShootAmmoTime` as a float such as 1500 giving 1.5f, and the set of `EnemieType` keys. For levels it means the per-wave lists `SpounType`, `EnemieLength`, `NeedWaitNext`, `TypeId` and `SpounTime`, and the three limits. A separate check that each renamed `BasicParams` constant keeps its old string value would catch the most likely mistake directly.